The LaserJet service settings file beside each printer port is read back with a SOAP formatter that builds whatever types the file names. This file should only ever hold a Hashtable of settings. Reading should accept exactly that and stop with a clear error if the file describes any other type, rather than materialising it.

Today the code reads the printer's "Port" value from the registry and builds the storage file path with GetLJServiceSettingsPath. If the file exists, it deserializes it with a plain SoapFormatter. Nothing limits which types the formatter resolves, so any type named in the file is loaded, even though the comment says the file is a serialized Hashtable. I want to attach a SerializationBinder to the formatter. Its BindToType throws a SerializationException carrying the offending type name for anything whose full name is not that of Hashtable. For Hashtable itself it returns null, so the formatter's normal binding still applies. That is simpler than checking the result's type after Deserialize, which would be too late because the object graph would already be built.

The check compares only typeName and ignores assemblyName. I need to confirm that the binder is consulted only for non-primitive types. If the stored settings put anything other than strings or primitives inside the table, those entries would now fail. I should also check how the code around Deserialize handles the new exception so that a rejected file is treated like a bad read. Tests should cover two cases: a file holding a Hashtable of string settings still loads, and a file whose root is some other serializable type raises SerializationException with that type's name.